If a job's log window is shut at the end of the job the way the window manager closes a window, rather than with its Cancel or Close button, the job waits forever. That blocks every later menu job. Closing the window by any means should end the job so the next job can start.

Today a job waits only for the flag that the log window's Cancel and Close buttons set. The Tidy summary admits the problem: on a log window closed any other way, the job waits for ever and holds the menus' jobs off for good. The fix is to let the job also stop waiting once its window has gone. I still need to look at where the job waits for that flag. After that, Tidy's comment should say the job waits for the flag or for the window to have gone.

To test this, the driver's Log can only press Close, and that goes through the flag. Pressing Cancel would miss the point in the same way. So I am giving Log an optional shut argument, default false, so existing callers keep their behaviour. With it set, Log calls log.Close through BeginInvoke instead of pressing the button.

The new test checks Tftp, runs the read-config menu item, answers the Question with Yes, and logs in as admin. It then shuts the log within 60 seconds and expects "Verify Config: ok". It then runs the same job again through program.Job and expects "Verify Config: ok" once more. That second run is what shows the first job really ended. The test only covers shutting the window after the job has finished, not part-way through.